Two problems in the timing helper. First, a repeating timer registered with an id stops holding that id once its first run completes, so the same id can be registered again and two repeating timers end up firing side by side. A repeating timer should keep its id taken for as long as it keeps repeating, so a second registration is rejected with the usual duplicate-id error. Second, converting a local DateTime to a timestamp and back does not return the original date outside UTC. The result should not depend on the machine's time zone.

RunRepeatlyAfter registers the outer repeating coroutine under the caller's id. ScaledRepeatedTimedFunc and UnscaledRepeatedTimedFunc then start the one-shot ScaledTimedFunc/UnscaledTimedFunc with that same id for every run. Each one-shot run ends by calling FinishCoroutine(id), which removes the key from _coroutines. So after the first fire the dictionary no longer knows about the repeat, even though it keeps running. A second RunRepeatlyAfter with the same id is then accepted instead of reporting "Coroutine with same id exist". The fix I prefer is to give the inner runs no id at all by passing null, so only the outer entry owns the key. The other option is to keep the id and add a flag telling the one-shot not to finish it, but that adds a parameter for one caller. Passing null means FinishCoroutine needs a null guard, because ContainsKey(null) on a dictionary throws. The doc comment on RunRepeatlyAfter should then say that the id stays taken.

GetTimestamp subtracts s_epoch straight from the given date. The Kind is ignored, so a Local date is treated as if it were already UTC and the timestamp shifts by the zone offset. Calling ToUniversalTime() first fixes this: Local and Unspecified dates are converted, and Utc dates pass through unchanged. Going back through GetDateFromTimestamp should then reproduce the original local stamp, though I still need to check which Kind that method returns.

For tests: register a repeat at 0.5s with a 0.5s interval, advance past the first fire, register the same id again, and advance further. The repeats should count 2, meaning only one timer is running, and a second duplicate-id error should be logged. For the timestamp, set TZ to a non-UTC zone such as Asia/Tokyo, clear the cached zone data, round-trip a stamp, and restore the zone afterwards.